On the booking screen, the save, update-ticket and cancel-ticket buttons take their rights from the company of some unclearly named object instead of the selected service. Agents then get the wrong booking, modify and cancel permissions for a service. The rights should follow the service's reservation user.

ControlRights_Jurisdiction receives the service's DataRow, drRouteTime, but never uses it to decide rights. It calls AppShared.SetUserRights with CM_CompanyID from the member c15802a782a8374846b6abddc2834cf94, whose meaning is unclear. Because of that, the permissions behind btn_save, btn_updateticket and btn_cancelticket come from a company and not from the service being booked. The row already carries ReservationUserID, which, by my understanding, LoadArrangement reads as well. So I pass AppShared.ConvertToInt32(drRouteTime["ReservationUserID"]) instead, and I update the summary comment to say so. The enabling logic itself stays as it is: save stays ANDed with CreateAgentTKT, and update and cancel map to ModifyAgentTKT and CancelAgentTKT.

One edge case needs care: a row where ReservationUserID is missing or DBNull. I still need to check what ConvertToInt32 returns for that value, probably 0, and what SetUserRights then grants. Callers of this method should also be checked to make sure every row they pass has the column. A test should load two services with different reservation users and show that the three buttons follow each service's rights, including a service with no value in that column.